Two cutscene builders in the `Scenes` scene setup, the credits one and the General/Soldier dialog one, each repeat the same four lines. Those lines create the NEXT and SKIP controller prompts and hide them. Because the code is copied, the two prompts can drift apart between cutscenes. Prompt setup should be defined once and shared, with each cutscene's behaviour unchanged.

Right now the credits cutscene builder makes a "Next Prompt" text reading NEXT and a "Skip Prompt" text reading SKIP under `go`. It stores their transforms in `controllerInstructionNext` and `controllerInstructionSkip` and deactivates both. The builder for the General/Soldier cutscene does exactly the same. Both sit in the `Scenes` partial class, so a private static helper in one part can be called from the other. I'll add a method that takes the parent and hands back the two transforms through `out` parameters. That way each caller can keep writing straight into its cutscene's fields. It also matches the existing `Speaker(..., out ..., out ...)` pattern.

Order matters. The prompts must still be created before `Sfx` and before `go.SetActive(true)`. They must also start inactive. A quick check in both scenes should confirm that both prompt objects exist under the cutscene root with the same names and text, and start hidden.